Several problems show up in the PLU and label form. Adding an item to an empty table crashes instead of starting at ID 1. When a database insert fails, a phantom row stays in the grid. When text is wrapped and a Chinese character is cut at the line limit, half of it can be shown. The label painting code leaks GDI fonts on every repaint. Adding should work from an empty table, the grid should match the database, wrapped text should never show a half character, and repaints should not leak resources.

In the add handler, current_data_ID is read from dataTable_view.Rows[current_last_row - 1][0]. When the table is empty, current_last_row is 0, so the index is -1 and the handler throws. The simplest fix is a conditional that starts at 1 when Rows.Count is 0. I don't want to query the database for a max ID here, because the grid is already the source the code trusts. The insert then runs ExecuteNonQuery with nothing around it. If it throws, the new row is already in dataTable_view, and thisConnection.Close() never runs. I'll wrap it so that on failure the row is removed from dataTable_view and the exception is rethrown, and close the connection in a finally block. That keeps callers seeing the error.

In the line-splitting loop, the double-byte branch copies tmp_buffer1[i++] twice. At a truncation point where only the lead byte remains (i + 1 >= tmp_len), that half character gets copied. I'll break out of the loop there instead.

For painting, the code replaces drawFont with a new pixel-height Font and drops the old one without disposing it, and the new one is never disposed either. I'll keep a reference to the old font and dispose it right after the swap, then dispose drawFont next to g.Dispose(). I need to check that the original drawFont isn't a shared or control-owned font before disposing it. Tests should cover adding to an emptied table (new ID is "1") and a failed insert leaving no grid row.